The title screen's startup no longer matches the WebAPI request methods, whose signatures now take one more trailing argument, so it fails to build. Startup must still request the DNS host and then TitleTop, waiting on each and stopping early when an error dialog is left open.

At startup the coroutine shows the fade, then yields on requestDnsHost and then on requestTitleTop. After each one it checks pushDialogDispose and breaks out if an error dialog is still open. Both calls pass no arguments, but the request methods now take an extra trailing argument. It is probably an optional completion callback, since the other call sites fill that slot with null too. I pass null here rather than moving the error handling into a callback. The coroutine already waits on each request with yield return and reads the flag afterwards, so the flow, order and early exits stay as they are.

I still need to confirm that WebAPI accepts null in that slot and does not try to invoke it. A test should show that a DNS failure that leaves a dialog open stops startup before TitleTop is sent, and that a clean run makes both requests in order.